The scripted host runs each typed line as exactly one command and then advances a fixed number of frames before printing the screen. Two inputs therefore can never land in the same frame, so quick taps (two presses inside one frame, such as a double tap) cannot be reproduced from a script. Lines should accept several commands joined by `;` that all run in the same frame, and the help text should say so. The printed screen also lacks the scenery: cloud and terrain positions and the sky and shell colours. Tests need these to check parallax and colour changes.

Right now the read loop splits each stdin line into words and treats the first word as the command. It sets `frames` to `Frames`, dispatches through the switch, reports any exception through `Error`, then calls `Run(frames)` and `Print()`. `help` and an unknown command use `continue` to skip the run and the print. Because every line ends with a run of frames, two commands are always a run of frames apart. That is too slow to stand for two taps in one frame, which is what I need to reproduce quick-tap behaviour.

I'll split the line on `;` and run each part through the same dispatch in turn. Only after the whole line has run will I advance frames and print once. I'd rather do this than add a special "double tap" command, because it composes with every command already there: `gui X ; gui X`, `back ; back`, `tilt ; click`, and so on. `last` is reset once per line, not per command, so it covers the whole group.

The awkward part is control flow. The `continue` in `help` and in the unknown-command default used to mean "skip this line's run and print". Inside a `foreach` it would only move on to the next command. So I'll start `frames` at -1 for the line and set it to `Frames` at the start of each non-empty command. `help` and unknown commands put it back to -1, and after the loop a negative `frames` skips `Run` and `Print`. An empty line, or a line made only of separators, never sets `frames`, so it prints nothing, as before. An exception still leaves `frames` at `Frames`, so a failing command still runs and prints, as it does today. `wait` works as before when it is the last command in the line. In general the last non-empty command decides how many frames run, so a `wait` earlier in a line is overridden by a later command. `quit` still returns at once, even mid-line.

For scenery, I'll add a `scenery` line to `Print` that is written next to the machine line. A helper takes a scene path, looks it up with `GameObject.Find`, and returns the rounded x,y of its position, or `-` when nothing is found. I'll use it for `Environment/Cloud-0` and `Cloud-1` and for `Player/Terrains/Terrain-0` and `Terrain-1`, so a missing object doesn't throw and kill the print. A second helper rounds a renderer's material colour to a six-digit RRGGBB hex string, for `Utilities.SKY` and `Utilities.SHELL`. Those probably are Transforms with renderers, and I still need to check that. Hex is easy to compare in test assertions, and rounding keeps float noise out of them.

Elsewhere, the help text gains a line for `a ; b`. The test-side runner sends one line per command and splits output on `--- screen ---`. A joined line gives exactly one screen, so tests that count screens by index must treat a joined line as one entry.

Tests should pin down several things. A line like `gui X ; gui X` produces a single screen and behaves like a same-frame double press. A line ending in `help` or an unknown command prints no screen. An error in one part still lets the others run and prints once. The `scenery` line appears with `-` for missing objects, and its clouds and terrains shift as the machine moves. Sky and shell hex values should change where the game recolours them.